The build is broken: some code calls CentrosDeCosto without the last argument, and other calls and bindings use member names the service types lack. Everything should compile again without changing results for callers that already pass every argument.

Today CentrosDeCosto takes cn, desde, hasta and a required bool todas. Callers that pass only the connection and the date range probably fail to compile. The same mismatch shows up elsewhere. RegistrarKm requires nota. The maintenance rows read Vehiculo, Costo and Detalle, but the callers expect Patente, Monto and Nota. Some orden and rendición views bind to Patente, Equipo, Falla, Urgente and EstadoNombre.

For CentrosDeCosto I am giving todas a default of false instead of adding an overload or editing every caller. That is the smallest change, and callers that pass the flag explicitly keep the same behaviour. I still need to check that false is the intended meaning for callers that omit the argument. A test should show that the three-argument call returns the same centros as passing false explicitly, and that passing true is unchanged.